The domain validators use FluentValidation's localized-name and localized-message helpers, which the FluentValidation version we are moving to no longer provides. Every validator, including the one for valve sizing cases, has to express the same display names and messages some other way. Names and messages must stay translated into the user's current language, and the "record exists" messages must still include the offending value. Separately, the sizing calculation needs each valve sizing case to say which flow equations apply. That depends on the service (liquid, gas, steam or two-phase) and, for steam, on whether the fluid is saturated.

Today every rule in the case validator but one ends with WithLocalizedName(() => General.X). The outlet-pressure comparison ends with WithLocalizedMessage(() => General.CASE_OUTLET_PRESSURE_TOO_LARGE). Both take a lambda, so the resource string is read when a failure is built, not when the validator is constructed. That is what lets the current UI culture decide the text. The library upgrade drops these helpers, so this file and the sibling validators for fluids, valve sizings, projects and persons no longer compile.

The upgraded library offers WithName and WithMessage overloads that take a function of the instance. I'll use WithName(_ => General.X) and WithMessage(_ => General.X). The obvious shorter form is WithName(General.X) with a plain string. I'm rejecting it because that reads the resource once, when the validator is built. If a validator instance outlives a culture switch, or is built on a thread with a different culture, users would see the wrong language. Keeping a lambda keeps evaluation lazy, so behaviour matches today's. The parameter is ignored because none of these names depend on the entity.

The old helper could take extra argument selectors, as the valve sizing and project "record exists" rules do with e => e.TagNumber ?? "". Those become WithMessage(e => string.Format(resource, value)), keeping the ?? "" fallback so a null key still formats. In this file the only message rule has no arguments, so a direct swap is enough. One risk still needs a look. If any formatted resource string contains braces other than the positional placeholder, string.Format will now throw or misformat it. Before, the library did the substitution.

None of the rule conditions change. The HasValue guards on the operating values stay. So do the IsVapor / !IsVapor switching between the normal and TPG fields, the StopOnFirstFailure cascade on the name, and the outlet-versus-inlet comparison that only runs when both pressures are present. Only the way the display name or message is supplied is different.

The second need is a case-level code that picks the flow equations. I'm adding a computed, [NotMapped] property so it never reaches the database. It switches on ValveSizing.ServiceType: Liquid gives "LH", Gas gives "GH", TwoPhase gives "FH". Everything else falls to the default, meaning steam, and gives "SB" when ValveSizing.Fluid is non-null and IsSaturated, otherwise "SH". A missing fluid therefore counts as superheated rather than throwing. A case with no ValveSizing would still throw a null reference. I'll leave that as is, since cases are probably always loaded with their sizing, but it is worth knowing. Computing the code on demand, rather than storing it, keeps it from drifting when the service type or fluid changes.

Tests should cover the four service types and their codes. For steam they should check a saturated fluid, an unsaturated fluid, and a null fluid, which should give "SH". On the validators, a test should run the same invalid case under two cultures and confirm the property name in the error follows the current culture, not the culture at construction time. Another should confirm that the duplicate tag and project messages include the tag, name or quote reference, and an empty string when that value is null.